The search form's code is hard to read. The static counter of search windows has an opaque name, zz1d8z, and several types are reached through global aliases whose names don't match the real classes. A reader has to chase these indirections to learn what a field holds. Code should use clear names and the actual type names directly.

Today SearchForm keeps a static int named zz1d8z, and the comment beside it says it counts the search windows created. Each instance takes its number from it through a post-increment, and the tracker prefix string is built from its current value. A file of global using directives also maps names such as SuggestionList, CompositeIndexResultsForm, CachedSearch and CollectionTracker onto SuggestListView, SearchTextBox, IndexStateForSearchPanel and SizeTracker. Because of this, a field declared as SuggestionList is really a SuggestListView, which is misleading. I'll rename the counter to _instanceCount, remove the global aliases, and spell out the real types wherever the aliases were used.

Renaming a static field means updating every reference in the partial class at the same moment. That covers the instanceNumber initializer, _instanceId in the other partial file, and the ToString calls used to build tracker keys. Deleting the aliases also breaks every remaining use of them, so I need to search for each alias name across the project. SuggestListView's base zz75z needs a readable name as well. Behaviour should not change: instance numbering still begins at the counter's default value, and the tracker key strings stay the same. A build that succeeds is the main check. A simple test that opens two forms and confirms they receive consecutive instance numbers would confirm the counter still works.